The "Importa Categorie Cespiti da DittaEsempio" command in the fixed-asset categories form still reads from an Access file on disk. The company data now lives in SQL Server, so the command should copy the categories from the DittaEsempio.DIT database on the same server. The existing categories should be replaced by the sample ones, with percentages included.

For this to be covered by an automated test, the test harness must be able to restore the sample company from this version's backup onto the test server, the way it already does for MPU. Otherwise the import cannot be checked end to end.

Right now the test class's constructor sets up each company. It makes the company folder and restores Backup.bak as Nome & ".DIT". On the first run only, it also restores MPU from BackupMPU.bak. For MPU it asks sys.master_files for the physical_name of file_id 1 and puts the restored files in that existing folder. If nothing is found, it falls back to Archivi\TalreDor. DirExe and the Restore MethodInfo, which comes from ConfrDb.FrmNewInstaller.RestoreFromBak via reflection, are locals inside New. So nothing outside the constructor can restore another catalogue.

The reworked zCategorieCespiti import now opens DittaEsempio.DIT through the server connection. It inserts Cod, Descrizione, Fisso, Perc and Perc1 from [dittaesempio.DIT].[dbo].CategorieCespiti. A test of it therefore needs that catalogue on the server. That catalogue is the sample company restored from Backup.bak, whose files are named JalroRen.

The MPU logic already does exactly that job: restore a catalogue from a bak next to the exe, and reuse the folder of an existing copy. So I'll move it into a Shared Sub Ripristina(Catalogo, Bak, File, Cartella). DirExe and Restore become Shared ReadOnly fields so the new sub can use them. The MPU call then becomes a single Ripristina line. The per-company restore stays as it is, because it always targets DirDitta and should not look up an existing location. Making the sub Shared lets a test call Ripristina("DittaEsempio.DIT", "Backup.bak", "JalroRen", Archivi\DittaEsempio.DIT) without building a new Ditta. The catalogue name goes into the DB_ID('...') literal by concatenation. Callers are test code passing fixed names.

Edge cases. If a DittaEsempio.DIT from an earlier run already exists on the server, its folder is reused, so the restore doesn't collide with the old files. MpuRipristinato still keeps MPU to a single restore per process. The new test should empty CategorieCespiti and add a stray 'ZZ' row, then run ImportaCategorieCespiti_Click with the confirmation answered Yes. It should expect "Importazione eseguita", that ZZ is gone, and that codes 01 and 07 arrive with both Perc and Perc1. The existing categories test now has to clear the categories that come with the sample company before it saves its own.